A ModifyAttribute rune such as Empower that rolls a random value does not reliably undo itself. Removing the rune takes off a fresh roll, not the amount it added. Over repeated casts, a creature's damage or hitpoints drift. Removal should restore exactly what the rune added.

Today the ModifyAttribute branch of ApplyEffect adds Value to Hitpoints, or to both MinDamage and MaxDamage. RemoveEffect then subtracts Value again. With RandomValue set, each read of Value rolls again between ValueMin and ValueMax inclusive, so the add and the subtract can differ. The Speed rune already solves this by storing its rolled factor per creature in CachedValue. I'll do the same here: roll once in apply, store it as a one-element array keyed by creature, then read it back and remove the entry in remove. That keeps one caching scheme across rune types. A separate field would break when one rune affects several creatures. Remove now probably assumes apply ran first for that creature, which is how the other cached cases already work. The doc comments on CachedValue and Value also need updating.

The test extends the existing Slow loop. It casts an Empower from P2 with ValueMax 3 on the enforcer eight times, applying and removing each time. After each removal it asserts that MinDamage and MaxDamage are back to 3 and 4. A mismatched roll would most likely break that.